When the application starts in a directory that has no Plugins folder, asking the plugin engine for its default plugin folder throws instead of answering. Callers need a usable path even then, namely the current directory's Plugins folder, so they can show it or create it.

Right now the constructor builds PluginPath from the current directory plus "\\Plugins" and adds it to m_PluginPaths only if Directory.Exists says the folder is there. GetDefaultPluginFolder then indexes m_PluginPaths[0] without any check. With no Plugins folder the list is empty, so that index throws, and the comment above the constructor code even notes that it throws. A caller that only wants to know where plugins belong, perhaps to create the folder, gets an exception.

I'll have GetDefaultPluginFolder check for an empty m_PluginPaths and, in that case, return the full path of the current directory's Plugins folder, built the same way the constructor builds it. I'm not adding the missing folder to m_PluginPaths, because other code probably treats that list as folders that exist and can be scanned. The comment needs updating to match. A test should run from a directory without a Plugins folder and check that the method returns that path and doesn't throw.